Each member's share of a distribution never counts the five-year capital gain category, so the members' totals can come out below the club's distribution total, which does include ltcg5Dist. Members should get their five-year gain share so that their amounts add up to the club figure.

Right now the per-member breakdown adds up iMem, dMem_, ltMem, ltMem5 and inMem into totMem. The variable names are confusing. ltMem holds the short-term allocation (DIST_US_STCG) and ltMem5 holds only the US long-term allocation (DIST_US_LTCG). Nothing ever reads DIST_US_5YCG for the member. The club side counts ltcg5Dist, so any five-year gain makes the member totals fall short. The comment above these lines even says so.

The smallest fix is to add GetMemberAllocation(key, TAccount.DIST_US_5YCG) to ltMem5. I'll also reword the comment to match. I could add a separate per-member variable for five-year gains, but only totMem is visible here. Whatever reads ltMem5 further down would then show long-term and five-year gains as one amount. I still need to check whether any report needs them apart.

A test should use a distribution with a nonzero five-year gain and check that the members' totMem values sum to the club total.